The repository base classes name their entity type parameter `TSoruce`, a misspelling of `TSource`, and the typo shows up in the XML docs and IntelliSense. Other generic parameter and local variable names are similarly unclear. The names should read correctly so the public API is easier to understand.

`RepositoryActivesSelect<TSoruce, TRequest, TValidate, TContext>` declares a misspelled type parameter. It passes it to the five-parameter `RepositoryActivesSelect` with `long` as the key, constrains it to `class, ITracking<long>`, and documents it with `<typeparam name="TSoruce">`. The same misspelling runs through `RepositoryActive` and its `Inserts`, `Updates` and delete helpers. I rename it to `TSource` consistently, including the typeparam doc tag, so the generated docs match the code.

Generic parameter names are not part of the binary contract. Derived classes and callers supply concrete types, so consumers should not break. I still need to check for any `nameof(TSoruce)` or doc `cref` references elsewhere. While tidying names, I also fix other misleading ones: `TContextOptionsBuilder` in `NDbContext` is really a `DbContextOptions`, a `DataTable` is called `dataset`, and locals in the mapping helpers are renamed to match their content. Behaviour does not change. The only real test is that the solution still builds and existing repository tests pass.